In the resource guide, tapping a way for diamonds sends the player to the guild list, yet the diamonds' way is recharge. Ways should open where they lead: recharge opens the charge page, and the guild ways open their own guild pages.

Today GoAhead in WindowRoot only logs the completeType and its params, then closes itself when closeSelf is set. It opens nothing itself. The test PointRefusedForDiamondsOpensTheResourceGuide expects guild_main_ui_window after the first way of the diamonds' resource is clicked. That expectation fits nothing the way means. I plan to route by completeType in GoAhead, opening each destination the way the game opens it elsewhere. Type 1 goes through DiamondChargeWindow.OpenDiamondChargeWindow. Type 27 goes through GuildSys.ShowGuildMenuItemWindow with TreasureTower, and type 28 with Shop. Other types still open nothing, and the closeSelf handling stays as it is.

The test must change with this. The diamonds' way is recharge, so after the click it should wait for charge__ui_window instead of the guild list. The comment above the test needs updating to say so. The rest of the test stays: the tab click and the check that the first item's title reads "2". The guild types probably deserve a test of their own later.